The sprite wall handling still refers to wall modes by names ("Wrap" and "Nasty") that no longer match the current wall mode list: WrapAround, Neutral, Damaging and Deadly. Wall checks should use the current names. Both Damaging and Deadly should keep players on screen and flag a wall hit, the way the old harsh mode did, so every wall mode behaves correctly.

Right now the wall check branches on Options.WallModes.Wrap for wrapping. It sends players to CheckWallsNeutral only for Neutral or Nasty. ApplyHitAWall sets hitAWall only for a player in Nasty mode. Other code now uses WrapAround, Damaging and Deadly, and the player code reacts to Damaging when hitAWall is set. So these old names are stale. The Nasty branch also has to cover two modes now instead of one. I'll compare against WrapAround in the wrap branch. The existing comment there says every non-particle type wraps, and that stays as it is.

For the harsh modes I could write "Damaging || Deadly" in both places. Instead I'm using ">= Damaging", so any later harsh mode is picked up automatically. That ties behaviour to the declaration order of WallModes, so I still need to check that Damaging and Deadly are the last two members. Any mode added after them would silently get neutral walls and set hitAWall. The ApplyHitAWall summary needs rewording to name both modes. A test should pin down three things. A player sets hitAWall in Damaging and in Deadly, and not in Neutral. Non-particles wrap in WrapAround. A player is kept inside the walls in Neutral, Damaging and Deadly.